Many of the Ebx types implement GetHashCode with the same FNV-style mixing, but each one hardcodes the 32-bit offset basis and the prime by hand. The seed appears sometimes as (int)2166136261 and sometimes as -2128831035, so it is hard to tell at a glance that they are the same value, and a typo in any one copy would quietly give a different hash. I want these two values defined in one named place and used everywhere, with every type's hash output left exactly as it is today.

Each of these GetHashCode overrides starts from the FNV 32-bit offset basis and, for each field, multiplies the running int by 16777619 and XORs in that field's hash. In this file the seed is always written as (int)2166136261, inside an unchecked block. Across the other Ebx types the same seed also appears as the literal -2128831035, and one type folds the whole computation into a single expression that opens with unchecked(-2128831035 * 16777619). The arithmetic is the same everywhere. Only the spelling of the numbers differs.

The problem is not wrong output. The same two magic numbers are copied into eleven methods in several files, in two different forms. Nobody reading -2128831035 next to (int)2166136261 can see at once that they are equal, and a single mistyped digit in any copy would still compile and would make that type hash differently with no warning. I want one shared definition with a name that says what the value is, an Init seed and a Prime, and every method referring to it.

I am rejecting HashCode.Combine, even though it would shorten these methods. It gives different values, and they are seeded per process, so hashes would stop matching what they are now. I am also not writing a params-style combine helper, because it would allocate on every call and reshape methods that are meant to stay mechanical. Named constants keep each method's structure, field order and output exactly as they are. That also matters because several comments rely on field order, such as the one that says order must mirror Equals.

The types need care. Init has to be an int equal to -2128831035. If it were declared as a uint 2166136261, the expression hash * Prime would widen and the assignments would no longer compile, or would compute something else. Prime should be an int 16777619 for the same reason. In one other file, the (int)((hash * Prime) ^ (uint)x) pattern promotes the XOR to long before truncating. That works today only because hash * Prime is int, and I am keeping it that way. If both values are const, the single-expression method's unchecked(Init * Prime) is still a constant expression that overflows. Its existing unchecked wrapper is what lets it compile, so it has to stay. Declaring Init itself needs either the negative literal or an unchecked cast, because (int)2166136261 does not compile as a constant initializer without one.

Beyond this file, the same substitution belongs in every other Ebx type that uses the literals. Some of those sit in the Sdk.Ebx namespace and at least one sits in FrostySdk.Ebx, so the new holder must be reachable from both. That probably means a using directive, or a namespace both already import, and I still need to check it. I should also search for any remaining copies of 2166136261, -2128831035 or 16777619 so the conversion is complete. Comments that describe the scheme in terms of 16777619 stay correct, since the value itself does not change.

A test should pin the outputs. For a few representative types, fixed instances should produce the same GetHashCode before and after. The expected values can be computed in the test with the literal numbers, and they should cover a bool-heavy type, a float-heavy type and a string-keyed one. I would also add a direct check that Init == unchecked((int)2166136261) and Prime == 16777619, so that a later edit to the shared values fails loudly instead of silently changing every hash.